The network-idle detection that watches WebView2 DevTools events can get stuck. When the main frame follows a redirect, the same request seems to be counted as active more than once, but it only finishes once. The active-request count then never returns to zero, so waiting for the page to go idle hangs or times out. Redirected requests should count exactly once. The event handlers should also release the JSON documents they parse for each event.

OnRequestWillBeSent parses the event JSON and filters out frames other than the main frame. It then increments idleActiveRequests and calls idlePendingRequests.TryAdd(requestId, url), ignoring what TryAdd returns. In the DevTools protocol a redirect fires requestWillBeSent again with the same requestId, so the counter goes up twice. The dictionary keeps only one entry, and OnLoadingFinished and OnLoadingFailed handle that requestId once. The counter therefore stays above zero after the page has settled. The fix I want is to increment only when TryAdd returns true, so the dictionary entry and the counter move together. I could drop the counter and use the dictionary's Count, but that would mean checking every reader of idleActiveRequests. Gating the increment is a smaller change with the same result. I still need to check that the finish and fail handlers decrement only when the key was actually removed, probably through TryRemove, or the count can go negative instead.

While I'm in these handlers, each one creates a JsonDocument and never disposes it. That document rents pooled buffers, so I'll make each one `using var`. The elements are only read inside the handler, so disposing at the end of the method is fine. A test should simulate a requestWillBeSent, then a second one with the same requestId (the redirect), then loadingFinished, and assert the active count is zero. A second test should do the same with loadingFailed.